In OffersTabView, the item template loaders for offer categories and hot offers are private nested classes named `da` and `db`. Anyone reading the page setup can't tell what these names mean. They should have descriptive names that say which collection each loader serves. No behaviour should change.

Right now the page setup instantiates `new da()` for the offer category template and `new db()` for the hot offer template. Each loader gets a parentValues array with the same layout: the DataTemplate, its collection, contentGrid, scrollGrid, scrollView, MainContainer and the page itself. It also gets `root = this`, and its LoadDataTemplate is assigned to the template's LoadTemplate. The doc comments on the nested classes already explain them: one builds a category card, the other a hot offer card. The two-letter names add nothing and are easy to mix up, since both classes have the same shape.

The fix is a plain rename to OfferCategoryTemplateLoader and HotOfferTemplateLoader. It covers the class declarations and the two instantiation sites here. The classes are private sealed, so nothing outside OffersTabView can depend on the old names, but I still need to check the rest of the project for other uses of `da` or `db`. Merging the two near-identical loaders into one would be a bigger change and is out of scope. A test only needs to confirm that the page still builds and both collections render the same cards as before.